When a second download is started while one is still running, the refusal happens on a thread-pool thread. The caller never gets the error, and the exception can take down the process. Starting a second download should fail right away, back to whoever asked for it.

Today BeginDownload only queues DownloadThread on the ThreadPool. The one-at-a-time guard, an Interlocked.Exchange on _downloadRunning that throws ApplicationException("A Download is already running"), sits at the top of DownloadThread. So a second BeginDownload returns normally and the throw lands on a pool thread, where nobody can catch it. The fix is to move that same Exchange into BeginDownload, before the work item is queued. The flag is still cleared at the end of DownloadThread, so the first download keeps it held until it finishes. I'm keeping the atomic exchange rather than a plain check-then-set, so two callers racing can't both get in.

The test needs the first download to still be running when the second call comes in. I use a SerialAdapter on a port that doesn't exist and hold OnCompleted on a ManualResetEvent, with a 30000 ms wait, so the first download can't finish early. Then I assert that the second BeginDownload throws ApplicationException synchronously. After that I release the handler and check that completion still happens. I'm assuming here that OnCompleted fires before _downloadRunning is cleared, and the order at the end of DownloadThread still needs a look to confirm it.